The sign-in business class keeps its own private copy of the great-circle distance calculation (Earth radius, degree-to-radian conversion, haversine formula), while the phone interface layer needs the same math. Two copies can drift apart and give different mileage figures. Separately, the "has this user signed in today" check goes through a version-specific phone interface query and reads the first cell of the result, which does not match how other daily-existence checks are done in this class. I want a single shared distance calculation and a consistent today-sign-in check keyed on login ID and the current time.

Right now Belrator_UserSignData defines EARTH_RADIUS, rad and a private GetDistance that computes haversine distance, multiplies by the radius in kilometres, rounds to four decimals and scales to metres. The mileage code calls it with the stored Latitude/Longitude from the first row and the incoming model coordinates. GetUserSignInToDay resolves a BasePhoneInterface through PhoneInterfaceManger.getPhoneInterfaceVersion(Json.EditionName) and returns Rows[0][0] of its GetUserSignInToDay result as a string.

I'll move the distance calculation into BasePhoneInterface as a static GetDistance and call it from here. A static method on the base class is better than instantiating a version-specific interface just for pure math, and it keeps one definition for every caller. The formula and rounding have to move unchanged so the metre values stored as mileage stay identical. For the today check I'll reuse TodayExists, passing EditionName, DbName and a Model.Belrator_UserSignData with LoginID from the request and SignTime set to DateTime.Now formatted "yyyy-MM-dd HH:mm:ss". I still need to look at what TodayExists returns and how it compares dates, because the string this method returns changes from a raw DB cell to whatever that result's ToString gives; callers that parse the value need checking.

Other changes: BasePhoneInterface must gain the public static GetDistance with the same constant and helper, and any other private copies in the project should probably point at it. A test should pin GetDistance for a known pair of coordinates (and zero for identical points) to confirm the rounding is preserved, and check GetUserSignInToDay for a user with and without a sign-in row for today, including a row from yesterday late in the day.